The demo's network request tracker can be called from several threads at once. It records, looks up, lists and clears requests with no coordination between them. Concurrent traffic can corrupt the request list or throw while it is being enumerated. Tracking should stay consistent under concurrent use.

Right now `_requests` is a plain list. One path adds to it when a request starts. Another runs `FirstOrDefault` on it to find the matching request when a response arrives. `GetRequests` hands out `AsReadOnly()`, which is only a live view over the same list, and `ClearRequests` clears it. If requests start and finish on different threads, an add can race with a lookup or a clear. The list's internal state can then break, or enumeration can throw because the collection changed. A caller holding the read-only view would have the same enumeration problem later, even if every list access were locked.

I'll lock on `_requests` itself around each of the four accesses. That keeps the change small and needs no concurrent collection type. `FirstOrDefault` needs a linear scan with a predicate, which a plain lock handles fine. `GetRequests` has to copy the list inside the lock, with `ToList()`, so callers get a snapshot instead of a live view. The status updates on the found `NetworkRequest` stay outside the lock. Only the list is guarded here. The object's fields are not, and those writes probably still need a look. A test should run many concurrent adds, lookups, clears and enumerations, and check that nothing throws and that the counts are consistent.